Comments on enum aliases across the shared enums cite other components by bare numbers, such as "Exchange connector (027)". Those numbers mean nothing to a reader of this code. The comments should name each component in words only, so they read clearly to anyone maintaining these enums.

The enum in this file has alias members. NeedConfig, NeedUpdate and NeedIntegration map onto CREDENTIALS_UPDATE_NEEDED, VERSION_CHECK_UPDATE_NEEDED and INTEGRATION_CHECK_INTEGRATION_STATE_NEEDED. The comment above them says these are the names "the Exchange connector (027)" uses. The "(027)" is an opaque tag with no meaning inside this codebase, so I drop it and keep the descriptive name. The same pattern runs through the other shared enums: the server-role, integration-state, scheduler, post-processing action, OS version, Exchange version and user-directory state and type enums. They cite numbers such as 019, 020, 023, 034, 045, 047, 048/049 and 054, and I strip all of those the same way, along with the rest of the line's files.

This is a comment-only edit. The alias names, their values and the enum members stay exactly as they are, so callers that use these names are unaffected. There is no behaviour to test. A build would confirm nothing else moved, and a search for leftover parenthesised numbers in comments would confirm none were missed.